The contacts list and search results do not follow the live state of a contact's line. When a supervised phone starts ringing, is in use, or hangs up, the contact card keeps its old connection state, message and colour. Users therefore cannot tell from the card whether a colleague is busy or being called, and clicking the card may try to intercept a call that no longer exists. Every contact or search result that has the supervised phone number should show that line's current state and message. A ringing line should show the delivered-call colour. Once the call is cleared, the card should return to an idle, transparent line that shows its normal message.

The contacts controller builds and colours its contacts, and it recomputes global presence, but it never listens to call supervision. The events controller already raises CallSupervisionEvent with a CGenericConnectionSupervision as the sender. That sender carries the device number, the current EConnectionState and the users involved. Nothing in this controller uses it, so ConnectionState, SupervisionMessage and ColorConnectionState on a CContactExt stay as they were loaded. The card click in the view decides between placing a call and intercepting one by comparing ColorConnectionState with the string form of Brushes.Transparent, so a stale colour also means the wrong action.

I will subscribe to CallSupervisionEvent in the constructor next to the command setup, guarded by a null check on Events. In the handler I cast the sender and return early if it is null or has no device number. I then match contacts whose PhonesExt contain a phone with that exact Value. The search results hold their own CContactExt instances, so I concatenate _allContacts with Search.SearchResult and take a snapshot with ToArray before changing anything. The updates go through runOnUIThread, because these objects are bound to the UI. For each match I set the state, the message from CDataUtils.GetSupervisionMessage, and the colour, and then call RefreshContactMessage so the card text follows. I could have computed the colour through a brush, but the test project cannot load PresentationCore. So I compare and assign colours as strings and keep a constant "#00FFFFFF", which is the string form of Brushes.Transparent.

Edge cases: both ConnectionCleared and CallStateNone count as cleared. In that case the state becomes ConnectionCleared, the message is emptied and the colour goes back to transparent. Only CallStateAlerting gets the DeliveredCallColor preference; every other active state leaves the colour transparent. That is probably acceptable, because the view now looks up the supervision session and falls back to placing a call when none is found. A phone entry can be null, so the matching checks for that as well as a null PhonesExt.

For the test, I inject a single contact with phone "2003" into _allContacts by reflection and mark the controller as loaded, which skips the load path that needs PresentationCore. I then raise a supervision event in a non-idle state whose users are Berg Anna. The test should assert the new state and that ContactMessage reads "Berg Anna". After a ConnectionCleared event it should assert the cleared state, that the message is back to the company "Acme", and that the colour is "#00FFFFFF". The test also has to set the server's resolver flag so that the users are sent with the event.